In RadarObject, the local array that holds the child ParticleSystems when transparency is applied is named `childpsSystems`. The name is awkward and hard to read. It should get a clear, conventionally cased name, in line with the naming cleanup going on elsewhere in the codebase, and behaviour should stay exactly the same.

The code in the transparency setter collects every ParticleSystem under this object with GetComponentsInChildren. For each one it copies startColor, sets the alpha to the incoming value and writes the colour back. The logic is fine. The local name `childpsSystems` mixes an abbreviation with odd casing, which makes the loop harder to scan. The same cleanup is fixing vague or misspelled names in other classes, such as `roatationPerUnit` in the rocket code and generic `gameObject` locals in the controllers.

I'll rename it to `childParticleSystems`, which spells out the type and uses camel case. The variable is local and used only in the declaration, the loop bound and the two startColor accesses, so nothing outside this method is affected. I'm deliberately not touching the startColor usage or anything else in the loop, so the edit stays a pure rename. No new test is needed. The existing behaviour is what to preserve: the alpha of child particle colours still tracks the value passed in.